The music handler's locals have names like `listOfPlayingAudioObjects1` and `canPlay1`. The trailing digit and wordy prefix suggest some other variable exists, but none does, so the three methods are harder to read than they need to be. The same kind of opaque naming appears elsewhere in the audio and hand-handling scripts. I want clear, conventional local names, with no change to behaviour: killing music, the override check when playing, and stopping a specific loop must all work exactly as they do now.

In `killCurrentMusic`, `playMusic` and `StopMusic`, each method fetches `AudioController.GetPlayingAudioObjects(false)` into a local called `listOfPlayingAudioObjects1` and loops over it. `killCurrentMusic` stops every object whose category name is "music". `StopMusic` stops only those whose `audioID` also equals the requested loop. When `overide` is false, `playMusic` clears a flag named `canPlay1` if any music is already playing, and it proceeds only while that flag is still true. The numeric suffixes carry no meaning, because each method has only one such local. I'll rename the list to `playingAudioObjects` and the flag to `canPlay`.

I could fold the repeated fetch-and-filter into a shared helper, since all three methods share that shape. I'm holding off on that. A helper would change structure as well as names, and this pass is meant to be purely a readability change that is trivial to verify. The renames stay local to their method bodies, and the parameter names `loop`, `duration` and `overide` are part of the virtual methods' signatures. Renaming those could matter to overriding classes, so they stay as they are, misspelling included. Nothing outside these locals should be touched, and the comment about killing old music first still applies unchanged.

The sibling script gets the same treatment. `a` becomes `audioControllerObject`, `xRot2` becomes `signedXRot`, and the single-use `newPivotX` and `newPositionX` temporaries are inlined as literals. I need to keep the exact values: 1 and -84 for hand 0, 0 and 55 for the other hand. A test has little new to pin here. Useful checks are that `playMusic` with `overide` false does not start a loop while music plays, that `killCurrentMusic` stops only music-category objects, and that `StopMusic` leaves other music loops running.